The "code, year, fortnight" folder layout for personnel invoices has no test pinning down where an invoice lands. I want a test confirming that an invoice dated in the second half of a month goes into the folder for its code, year, month and second fortnight.

PersonaFacturaImprimirVO.Ini takes a PersonaFacturaVO, a base directory and a FacturaDirectorioEstructuraEn value, and from them builds FacturasDirectorioPersona. For PersonaCodigo_Anio_Quincena, the layout PersonaFacturaImprimirForm offers as "code, year, fortnight", the expected path is base, then person code, then year, then a two-digit month, then 1 or 2 for the half of the month. Nothing guards that today, so a change to the path building could move invoices without anyone noticing.

I add a single fact-style test rather than a parameterised one. It uses 20 March 2026, which is plainly in the second half, and expects "C:\Facturas\P1\2026\03\2\" with a trailing separator and a zero-padded month. The cut-off day between halves, around day 15 or 16, is the riskier edge. I should still check where the implementation splits the month before adding a boundary case. No production code changes. The test only pins down existing behaviour.